The profile edit screen has three faults. Phone numbers picked for a phone type are matched and stored under the type's display name, not its key, so existing phones are not found and new ones carry the wrong type value. Outside the USA, edits to the city field are checked against the wrong stored address value. The save flow can leave the awaiting caller hanging forever when the screen is no longer ready, or when a branch finishes without saving. Phones should map correctly, the address check should use the right field, and callers should always get a result.

In the phone number selection handler I look up the current PhoneType from _sPhoneType.Text, then search Model.Data.Phones by comparing PhoneModel.PhoneType with the type's Name, and new phones are created with that Name too. The stored PhoneType probably holds the type key, so both the lookup and the new record should use curPhoneTypeIndex.Key.ToString(). If I only changed the lookup, newly added phones would still carry the name and would not be found on the next selection, so both places change together. The lookup still assumes a PhoneType matches the spinner text, as it does now.

The _etCity TextChanged handler always passes Model.Data.PrimaryAddress.City to ChechCanChangeAddress. For localities whose LocalityNameShort is not "USA", the city input probably corresponds to what the model keeps in State, so I choose State there and keep City for the USA. That follows the existing locality branching nearby, such as the "NZ" check on _etState, and does not reshape the address model.

The bigger problem is the TaskCompletionSource tks in the save dialog flow. When IsNotReadyWork is true after await Save(), the code returns before tks.SetResult, so whoever awaits tks.Task waits forever. The same happens when the inner save path is skipped, because that branch sets nothing. I complete tks with TrySetResult(result ? 1 : -1) before the early return and with TrySetResult(-1) in the new else. I use TrySetResult on these paths so they do not throw if the task is already done. The same early-return fix goes into the other profile screen with the same pattern. A test should check that tks completes on every path: not ready after save, a skipped save, and a normal save. It should also check that phones save under the key and are found again by it.